The layer-grid validation handler names the edited row's layer name, material and thickness `e1`, `e2` and `e3`. Those names say nothing about what they hold, and they read like the usual event-args `e` in a handler that already uses `e.RowIndex`. That makes the duplicate checks, the machined-materials checks and the tooltip messages hard to follow and easy to get wrong. I want these values given descriptive names throughout the handler. Behaviour must stay exactly the same: the same lookups, the same conditions and the same user-facing messages.

Today the handler reads three cells from `DataGridView_Dock_Style_Layer` at `e.RowIndex`. `dgvColLayerName` and `dgvColLayerMaterial` are read as strings and `dgvColLayerThickness` is cast to double. They are stored in `e1`, `e2` and `e3`. These three values drive everything after that. They go into `_Database.LayersLibrary.DataSetFind` to look for a duplicate row. They go into the `_machinedMaterials.Exists` predicates, which test the "UNDEF" material and the zero-thickness case. The thickness decides whether `infoString` is built. They also fill the `{0}`, `{1}` placeholders in the `ttLayers` tooltip messages, and the name is written back into the current `DataRowView` when `_inAddOrEdit` is set.

The problem is purely readability. The code already uses `e` for the event args, so `e2 == "UNDEF"` or `e3 == 0` look at first like properties of the event. That is easy to misread inside lambdas such as `p => (p.Name == row.Material || e2 == "UNDEF")`. Anyone reasoning about the duplicate check or the machined-material test has to keep jumping back to the declarations to remember which index is which column.

I'll rename them to `layerName`, `layerMaterial` and `layerThickness`, matching the grid column names they come from. I considered reading the cells inline at each use, or pulling them from the bound `DataRowView`. Both would change when and how the values are read, and so risk changing behaviour. A straight rename keeps the snapshot taken once at the top, with the same types: `ToString()` for the strings and a direct `(double)` cast for thickness. Grouping the values into a small struct or record would add a new type for no real gain in a single method.

Every use has to move together, or the handler won't compile. That covers the first `DataSetFind` and the `Exists` predicate in the job-specific branch, which mixes `row.Material`/`row.Thickness` with the edited values. It also covers the four `string.Format` tooltips, the `infoString` thickness check and formatting, the name assignment to `gmlmboxLayerManager.Current`, and the second `DataSetFind` for `currentOnJob`. The final `Exists` check in the negated form needs the same treatment. I must keep the asymmetry in the job-specific predicate exactly as it is. It compares `p.Name` against `row.Material` and only uses the edited values for the "UNDEF"/0 wildcard. A rename is not the place to "fix" that comparison.

Edge cases stay as before, since no expression changes shape. If a null cell makes `ToString()` or the cast fail, it fails the same way. The `layerThickness > 0` branch and the `== 0` wildcard keep their exact comparisons. The explanatory comment above the negated check says "UNDEF"/0 passes whenever `_machinedMaterials` is not empty, and it still holds. The message strings stay byte-for-byte identical, including the double space in "and  Thickness", so anything that matches on them is unaffected. I should check that no other local in this scope is already named `layerName` or similar, which would cause a shadowing conflict.

For tests, a rename needs no new behaviour tests. Existing coverage of this validation, if any, should pass unchanged. The checks worth pinning down are these: a duplicate name/material/thickness with a different ID still triggers the "already defined" tooltip with the correct thickness text. A non-matching material/thickness still triggers the "not defined in the material database" message. An "UNDEF"/0 layer still passes when `_machinedMaterials` has entries.